The neutral cover is an empty placeholder today. Bullets pass straight through it and it never loses energy. It should stand between both sides, absorb hits from player and enemy bullets alike, and wear down its energy. Unlike other property, it must never be destroyed when its energy runs out.

At present NeutralCover is a bare MonoBehaviour. It declares healthBar, currentEnergy and maxEnergy itself, and its OnTriggerEnter and getDamage are empty stubs, so nothing happens when a bullet enters it. The sibling DamageableProperty is being built on BaseDuty, so I'll derive NeutralCover from BaseDuty as well and drop its own field declarations. That way it probably picks up the shared energy, health-bar and damage handling instead of duplicating it. In Awake I call base.Awake(), set isAlive, fill currentEnergy to maxEnergy, and set dontDie so that reaching zero energy leaves the cover standing. Unlike DamageableProperty, it does not override gotKilled.

OnTriggerEnter accepts only the two bullet layers, layerBulletsPlayer and layerBulletsEnemy. It ignores colliders with no Damageable and inactive bullets. For an active bullet it applies getDamage and then calls hasHit so the bullet is consumed. Because dontDie keeps the cover standing, I skip the isAlive early-out that DamageableProperty uses. I still need to check that BaseDuty actually honours dontDie. A test should confirm three things: bullets from both sides reduce energy, bullets on other layers are ignored, and the cover survives when its energy reaches zero.